In a live room, a remote player shows up only as a floating name. Their planets are never drawn, so I can see a label move but not the player. I want each peer's planets drawn as a ghost where that peer's chosen (red) planet stands. The ghost should follow every move, hide when the peer is somewhere else (for example at a portal in the hub while I am in a level), and come back once we share a scene again. It should vanish when the peer times out or the link stops. Without this, playing together barely feels live.

Today the live-sync tests only check where the name label "Player 2" is drawn, by asking a running copy `where <label>` and reading the "x,y" after " @ ". Nothing checks the peer's planets. That is what the rendering work in the other files adds. The tests need to confirm that a ghost fire planet appears, tracks the peer and goes away at the right moments. Otherwise the ghost can break silently while the name keeps passing.

The cheapest probe reuses the same `where` command. Asking `where Remote Fire` should print the ghost's position after " at " in Vector3 form. I'll pull the shared part of `Spot` into a `Locate(game, text, marker)` helper. `Spot` keeps reading the label's "x,y", and a new `Ghost` reads "(x, y, z)" up to the closing parenthesis, or null when nothing answers. For the expected value I'd rather not hand-format floats. Building a `Vector3` from the peer's red planet (the third and fourth numbers `Where` returns) and calling `ToString()` should match what the game prints, since both sides go through Unity's formatting. I still need to check that the `where` output really prints the raw Vector3 and not a rounded form of its own.

Each scenario then gains a ghost assertion beside the name check. After a peer's move the ghost sits at their new red position. While the peer is in the level and I am in the hub, `Ghost` must be null even though the name is pinned beside the portal. Once both are in the level the ghost is back at their red position. After the silence timeout, and after F9 stops the link on the other side, `Ghost` is null again. The level case has a subtlety. A scene change drops the others' appearance until their next heartbeat, which comes every 2 s. So the existing one-second wait would be flaky, and I'll raise it to 2.5 s and say why in a comment. The name check there can use `new float[4]` for the origin camera.

While I'm in the file, the packet tests repeat `0x52545341` and version 12 in nearly every call, so the cases that matter are hard to spot. I'll lift the magic into a `Magic` constant and reorder `StatePacket` to take sequence and x first. Poses, magic and version become defaults of 0, `Magic` and 12. Then only the magic/version test spells out `Magic + 1` or version 11, and the sequence and pose-limit tests read as plain sequences and positions. That changes no bytes on the wire, only call sites. The repeated `typeof(RoomSystemController)` reflection lookups get a `Controller` field for the same reason.

`Eventually` has an optional timeout nobody passes. I'll fold it back to a fixed 20 seconds so it isn't a hidden knob.

What the tests must pin down is that the ghost's absence and presence line up with the name's behaviour. Absent means truly null, not merely offscreen, in the portal, timeout and link-stopped cases. Present means exactly the peer's red position, not just some position, in the move, hub and level cases. The renamed move test, `TheGhostAndNameFollowAPeersMove`, should say that both follow.